The NPC head-look rotation is worked out from a bone that the helper picks by itself, separate from the bone the look update already uses. The two choices should never disagree, so the head turns toward the target from the bone being driven.

In the look update, when there is a TargetTransform, I blend look toward LookRotationTo(TargetTransform) by step, resetting look to pose first when weight is at or below zero. LookRotationTo resolves its own bone as head if assigned, otherwise this transform. It then aims from that bone's position and falls back to bone.rotation when the direction has zero length. The update already has a local bone, so the choice of bone lives in two places. That choice probably matches today, but nothing keeps the two in step if one of them changes.

I'll pass the caller's bone into LookRotationTo and drop the helper's own lookup, instead of hoisting the head-or-transform choice into a shared property. That way, whatever the update decides to drive is exactly what the direction and the fallback come from. The zero-length direction case keeps returning bone.rotation. A test should check that, with head unset and with head set, the look rotation points from the bone the update writes toward the target.